When the database administrator lists servers or databases through SMO under Mono, the whole process dies. The Microsoft.Data.SqlClient connection SMO uses fails on a pool thread, and nothing can catch that. The list should fail with an ordinary, catchable error instead.

This code casts the provider's admin connection to SqlConnection, which throws if it is any other kind. It then builds a Microsoft.Data.SqlClient connection from the provider's connection string for SMO's ServerConnection and creates a Server. Under Mono, Microsoft.Data.SqlClient has no SNI network layer. Its first use starts a pool timer whose callback fails on a thread-pool thread. An unhandled exception there ends the process, so no try/catch around the SMO call can help. The fix has to keep that client from ever being touched under Mono.

I check for Mono with Type.GetType("Mono.Runtime") before the Microsoft.Data.SqlClient connection is constructed. If it is found, I throw PlatformNotSupportedException with a message saying SMO needs the Windows network layer. Trying the connection and catching the error would be too late, because the timer is already running by then. The check sits after the SqlConnection cast, so a wrong connection type still fails on the cast first. Callers probably need a look to confirm they surface this exception as a failed listing. On .NET/Windows the path is unchanged. A test run under Mono should show the PlatformNotSupportedException is raised and the process survives.